The frmWorkImage partial class does not use helper names consistently. Its histogram-expand handler and its save path still call helper names that differ from the ones the rest of the form now uses. These calls need to match so that the form compiles and the color profile is applied the same way everywhere.

In this part of frmWorkImage, grpHistogramm_AfterExpand clones _HistogrammImageSrc and passes the clone to Graphic_Transformations_StandardMenuImage before it switches on BitsPerPixel. The save flow in the dialog branch calls save(.FileName, _Picture, fpath). Elsewhere in the class, the equivalent histogram code and view-image code call LoadBmp, and the dirty reset goes through _DirtyZuruecksetzen(). So this file uses different names from the rest of the class, and it will probably fail to build or will call a helper that no longer exists. I should confirm that in the project.

The fix is to call applyColorProfile(bmp) in the expand handler, matching the other histogram blocks, and to call SavePicture in place of save. I'm keeping the call sites and arguments exactly as they are rather than adding wrappers under the old names, because aliases would keep two names around for one thing. I still need to check that SavePicture exists with the same (file name, picture, path) signature and returns a Boolean, since the early Return depends on that. The build succeeding is the main check. A useful manual test is that the histogram shows profile-corrected colors when the group is expanded, and that a failed save still stops the flow.